The custom event accessors for ProgressChanged and the state-change event in the Syromex.UpgradeWrap.Tasks code are hard to read. The lock-free add and remove loops use names like tmp, b and value2 that say nothing about their role in the compare-and-swap retry. They also spell out generic type arguments that the compiler can infer. Anyone reviewing or touching this thread-sensitive code has to decode it first. I want these accessors to read clearly, with names that show the retry logic. Behaviour, thread-safety and the public event surface must stay exactly as they are.

Each of the four accessors, add and remove for progressChanged and for stateChanged, follows the same pattern. It reads the backing field once. Then it loops: it takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange against the snapshot. It retries while the value CompareExchange returns differs from the snapshot. The logic is correct, but the variable names hide it. "tmp" is really the latest observed field value, "b" is the value we expect to replace, and "value2" is the candidate result.

I rename these to current, expected, and combined or reduced, depending on whether the accessor adds or removes. Then the loop condition "current != expected" states the CAS contract directly. I also drop the explicit type argument on Interlocked.CompareExchange. The field and both value arguments already share the delegate type, so inference picks the same generic overload and the call compiles identically. I considered replacing the hand-written loops with field-like events, which the compiler already backs with a similar lock-free pattern. That would change the class's shape more than I want here, and the existing comment documents the intent of the explicit loop. So I keep the structure and only clarify it.

There are few edge cases because the semantics do not move. Combining with a null field still yields just the new handler. Removing a handler that was never added still returns the original delegate; CompareExchange then succeeds trivially and the loop exits. Removing the last handler still stores null. The casts back to the delegate type remain necessary, because Combine and Remove return Delegate. The Completed event sits between the two edited blocks. It probably uses the same pattern, and it still needs a look so all accessors read consistently.

No callers need to change, since the event signatures are untouched. A test should pin down that subscribing and unsubscribing from many threads at once leaves the invocation list exactly as expected. Concurrent adds of N distinct handlers should result in N invocations when the event is raised. Removing them all should leave no invocations. Removing a handler that was never subscribed should be a harmless no-op.